In the FTIR practice laboratory check, any glassware the user discards during the crack-check step stays hidden after the step ends. It stays invisible for the rest of the lab, leaving the scene incomplete. When the crack-check step wraps up, every glass should be visible again.

When a glass is abrogated, its handler calls SetActive(false) on the object after its trip so it can no longer be clicked. The comment there says FinalizeSubstage restores the position but does not reactivate it. Nothing turns these objects back on, so they stay missing once the step is over. The right place to undo this is the crack-glass finalize routine, the one that clears m_ObjectFocused and tears down the click managers. There I'll loop over every child of m_GlasswareGroupObj and reactivate it, then call DestroyCrackCheckGlassAllObjectClickManager and EnableCrackGlassware(false).

Reactivating every child, not tracking which ones were discarded, is simpler. It does no harm, because SetActive(true) on an already active object does nothing. It does assume every child of the group is meant to be visible afterward, which I should check. Doing it before EnableCrackGlassware(false) probably lets that call still disable clicking on the glasses. I'll update the comment to match. A test should discard one or more glasses, finish the crack-check step, and assert that every child of the glassware group is active again.